Validation only works with models stored in the project. A user who picks a Grams .cal model or an R or Python script through the model picker gets "Please select a sample set and a model set or models." We want such external models to validate a sample set directly. For a Python script, its predicted constituent and one prediction per sample should appear like any other validation.

Today OnValListSelect refuses to run when no project model or model set is selected. It ignores whatever OnRSelect wrote to ValRModel. So I have OnValListSelect check the extension of the first file in that text. When nothing else is selected and the extension is .cal, .r or .py, the validation goes to an external path. For .cal, I reuse the reading the Grams import already does. I pull that into a shared ReadCalModel rather than duplicate the reader's error handling. For scripts, PredictionNew needs an entry point that runs the script. I keep the contract small: the script gets nsamples, range (sw, ew, nw) and samples, one row per sample, and it sets name and prediction. Prediction fills l_erg[sample][0][0]. R scripts need an R engine, as the pretreatment scripts do.

In this test file I pin down the Python contract with a temporary script. The script reads its inputs through samples and range and returns its name. The test checks the computed per-sample values (9 and 1.5) for a two-sample spectrum, so indexing and ordering stay correct. It deletes the script in a finally block.